When tiles fade in, the layer decides which tiles still need a coarser ancestor drawn behind them using its own hard-coded fade duration. That value can drift from the fade duration defined elsewhere, which would leave gaps or extra parent tiles. The hold should follow the shared fade duration.

Right now the coarse-fallback loop declares a local `fadeWindow` of 0.2f. It skips any tile that is revealed and whose `now - tile.RevealedAt` has reached that window. Every other tile gets up to two levels of revealed ancestors, never level 0. The real fade length probably lives in `TileHold.FadeSeconds`. With two copies of the number, changing one leaves parents held too briefly, so holes show mid-fade, or too long, so stale parents linger. I'll drop the local constant and compare against `TileHold.FadeSeconds` directly instead of keeping a mirrored copy that only a comment ties to the real value.

While I'm here I'll fold the redundant `shift` variable into `tx >> up` and `ty >> up`. It is always equal to `up`, so ancestor lookup does not change. The inline comment still says 0.2 s, so I need to check the value of `TileHold.FadeSeconds` and make sure the comment doesn't mislead. A test should pin down that a tile revealed just under `FadeSeconds` ago still gets its ancestor, and that one at or past it does not.